The Excel export of a job's measurement data is hard to read and easy to break. The variables that hold the sheet position are named the wrong way round: the one called "column" holds the header row, and the one called "row" holds the starting column (G). Every Cells, Columns and Range call then reads as if its arguments were swapped. The series counter in the chart section is also misspelled. I want the names to match what they hold, so the code reads correctly. The generated workbook must stay exactly the same.

Right now the per-job sheet code sets iCol = 1 and iRow = 7 and then writes headers with xlWorkSheet.Cells[iCol, iRow + colOffset]. Excel's Cells takes (row, column), so the values are correct: header in row 1, channels packed from column 7 onward, with colOffset advancing only for non-empty channels. The names, though, are the reverse of their meaning. The comment above the block has to say that "iCol is row 1" to explain it, and that is a clear sign the names are wrong. The data range builders do the same thing. They compute (iCol + 1) for the first data row and (iCol + 1 + length - 1) for the last, which makes sense only if you already know iCol is a row.

The fix is a pure rename. iRow becomes the header row (1), iCol becomes the starting column (7), and every use swaps accordingly. For example, Cells[iRow, iCol + colOffset], Columns[iCol + colOffset, Type.Missing], and the range strings built from range[1] plus (iRow + 1) through (iRow + length). The same applies to fromRow/toRow, time, and fromColumn/toColumn after the channel blocks. Those read Cells[iRow, iCol], Cells[iRow, iCol + 1] and Cells[iRow, iCol + colOffset - 1], and take the column letter out of the Address split. I also swap the order of the two declarations near the top so iRow comes first, and I correct the comment to say iRow is the header row and iCol + colOffset the column.

I considered leaving the names and only improving the comment. That keeps every call site reading backwards, and the next person touching the export would likely "fix" an argument order and break the layout. A consistent rename costs nothing at runtime and removes the trap. Another option is to hardcode 1 and 7 inline. But several expressions derive from these two values, and naming them keeps the relationship visible.

In the chart styling section, the counter seriesCreized is a misspelling. It counts series in the 1-based SeriesCollection, skipping the first present column, which serves as the x column. Renaming it to seriesCreated touches its declaration, each increment, and each SeriesCollection call, but none of the conditions. The guards on optionalData[0] and [1] stay exactly as they are. Voltage still gets styled only when time also exists, and the counter stays aligned with the column order.

Edge cases are the ones the existing logic already handles, and I must not disturb them. An empty channel writes no column and does not advance colOffset. The range strings depend on the Address format "$G$1" splitting into "", "G", "1", so range[1] is the column letter. With colOffset at zero, iCol + colOffset - 1 would point one column left of G. That behaviour is unchanged by a rename and should be left for separate consideration. I have to be careful that every occurrence swaps together. A single missed iCol left in a row position would silently move data to row 7 or column A. After editing, I'll search the method for any remaining old usage and for seriesCreized.

A test should export a record with known channel data, for instance time plus voltage plus current with a few samples each. It should then assert that the headers land in G1, H1, I1 and the values in G2 down through the sample count plus one. It should also check the number formats on those columns, the border ranges, and that the chart series map to the same columns. Ideally the output is compared cell by cell against a workbook produced before the rename, including a case where a middle channel is empty.